Portfolio and scrip-search code in the data layer misbehaves in several ways. Saving a portfolio or its rows fails when a name, symbol or instrument contains an apostrophe, and scrip search breaks on such input too. MCX-SX futures and options searches read from the NSE F&O scrip table. The NSEL search query does not run. Deleting a portfolio can report failure when its rows were removed. Failed update statements vanish without a trace. All of these should behave correctly, and update failures should be logged and reported to the caller.

Most queries in this data-access class are built by gluing user-supplied text into SQL between single quotes. That covers the portfolio name in the insert into PortfolioMaster, the lookups in GetPortFoiloID and the market-watch branch, the search filters on InstrumentName, ShortName, series and OptionType, and the PortfolioDetails inserts. A value with an apostrophe, such as a portfolio name like "Tom's picks", ends the literal early and the statement fails. I want those values passed as bound parameters through `_dbHelper.AddParameter`, so the text reaches the database exactly as typed.

I am choosing parameters over escaping quotes by hand because the helper already supports them, and they work the same on SQL Express and MySQL. For the LIKE filters I keep the `%` wildcard inside the parameter value (`instrumentName + "%"`), so the prefix match stays the same. I bind `scripCode` as a parameter too, not as raw text after `Token =`. The integer `saveAsMarketWatch` can stay inline. The timing matters more than the syntax. Each parameter has to be added right before the execute call that uses it, because the helper probably clears its parameter list after each execution. I still need to check that. If it does, the "Added" path needs `@portfolioName` added before every run of INSERTQUERY, both when isFirst is true and in the later `portfolioId == 0` branch, and again before the market-watch select. GetPortFoiloID adds its own parameter, so its callers need not. In the where-clause builder, I also need to confirm that nothing else runs on `_dbHelper` between building the clause and executing the final query. Otherwise the pending parameters could go to the wrong command.

The two PortfolioDetails insert branches are identical, so both get the same ten named parameters (@Token through @IsGrid). `mode` maps to @Status and `expiry` to @ExpiryText. Before, `isBlankRow` and `IsGrid` were written inside quotes as text. Bound directly, they go through the provider's own type conversion, so I should check that the column types accept what the provider sends for those values.

Some bugs are not about quoting. In the MCX-SX F&O branch, both the SQL Express query and the MySQL query select from FONSEScripMaster, which is the NSE table, so they should use MCXSXFOScripMaster. The NSEL query has a stray comma before `from NSELScripMaster`, which makes it invalid. It also hard-codes its own `where ShortName LIKE` clause. The other cases end at the table name, probably so the shared where clause can be added after them, so I am dropping the inline filter to match. I should still check how the NSEL query is finished, to make sure the symbol filter comes back through the shared where clause and is not lost.

In the portfolio delete, `rowAffected` is overwritten by the PortFolioDetails delete. An empty portfolio, with a master row but no detail rows, then reports no rows affected, and the `rowAffected > 0` check treats that as failure. Adding the two counts fixes this. In the UpdateQuery method, the empty catch hides every failure. I want it to log through `ErrorLogger.Errorlog` and rethrow, and callers that relied on silence will need a look.

Tests should cover saving and reloading a portfolio whose name and detail fields contain apostrophes. They should check that prefix searches with such symbols return matching rows, that an MCX-SX F&O search reads from MCXSXFOScripMaster, and that the NSEL query runs. They should also check that deleting a portfolio with no detail rows reports success, and that a failing update statement throws.